The error log class is named RMSErrorLog, while callers across the component already use ErrorLog. Its folder-path handling also assumes a backslash separator, so the log folder breaks on non-Windows hosts. The error log should work under that name on any platform.

Right now the static constructor of RMSErrorLog makes sure FolderPath exists. It then appends a trailing backslash if the path lacks one. The other RMSComp code I'm touching calls ErrorLog.WriteLog, for example in the fund-allocation paths, and the new xunit tests run this code outside the usual Windows setup. So the class name has to be ErrorLog, and the separator check has to hold on Linux too. On Linux the hard-coded "\\" would be glued onto the folder name, and log files would land beside the folder instead of inside it.

I'll rename the class and its static constructor. For the separator I'll check and append Path.DirectorySeparatorChar. I won't switch to Path.Combine everywhere, because the rest of the class probably concatenates FolderPath with file names, and this keeps that contract. I still need to check for any remaining RMSErrorLog references. A test should pin down that logging on any OS writes inside the log folder.